The reset-relay conflict check on the relay cards misses relay 4. If relay 4 on a relay card is assigned as the reset relay, it can also be used for another function (silence drop-out, general alarm, general fault, on/off, supply fault, or any zone's alarm 1–4 or fault) and no conflict is reported. Relays 3 and 5 are already checked this way. Relay 4 should get the same check so that invalid configurations are caught before they are sent to the device.

The routine that checks reset-relay use walks each relay card j. For each relay bit it handles, it looks at whether ResetSturingRelaisKaart has that bit set. If it does, it returns true when the same bit is also set in AfvallenBijStilteRelaisKaart, AlgAlarmStuuringRelaisKaart, AlgFoutStuuringRelaisKaart, OnOfStuuringRelaisKaart or VoedingsFoutStuuringRelaisKaart. It then loops i from 0 while i < 8 over zoneRelaiskaart and checks the Alarm1–4 and Fout bits. The block for Relais5 follows directly after the block that closes before it, but there is no Relais4 block. A reset assignment on relay 4 therefore always passes the check. This is almost certainly a copy-paste gap.

I'll fill the gap by adding the same block for Relais4, placed before the Relais5 one, rather than refactoring the whole thing into a loop over relay indices. The properties are named fields, not indexable, so a loop would need reflection or a property-table rewrite, and that is out of scope here. The block reuses the shared i counter and resets it to 0 before the zone loop, as the other blocks appear to. Tests should cover relay 4 on card 0 in two cases: reset together with a card-level function (AfvallenBijStilte), and reset together with a zone function (zone 0 Alarm1). Both cases must report a conflict under CheckResetRelais. The relay-3 test covers zone 7, so the boundary of the zone loop is already exercised there.